The GIIF transaction card export needs text fields limited to characters that ISO-8859-2 can encode. Fields such as NIP or phone numbers also need to be reduced to bare digits. Without this, generated files may contain characters the register cannot read, or fields with stray punctuation.

This helper class currently holds only the Polish number-to-words tables and their logic. Nothing in it sanitises text for an encoding or strips formatting from identifiers. The new GIIF export writes files that must fit ISO-8859-2. Notary data typed by users can carry characters outside that set, such as typographic quotes or dashes. Numeric fields can carry spaces or hyphens. I am adding two small static helpers next to the existing ones so the card and file code can share them. The ISO filter keeps a character only if encoding it to ISO-8859-2 and decoding it back gives the same character. This avoids hand-writing an allowed-character table, and Polish letters pass unchanged. The digit filter relies on char.IsDigit.

Encoding.GetEncoding("ISO-8859-2") needs to be available at runtime. I should check that on the target platform. char.IsDigit also accepts Unicode digits from other scripts, and that probably does not matter here. Tests should check that "Zielińska" survives untouched, that something like "’" or "€" is dropped, that "123-456 32 18" becomes "1234563218", and that an empty string is returned as empty.